In the project search dropdown, the local flag that records whether the project number text box has focus is named as if it were about the results list. That misleads anyone reading the show/hide logic. It should be named for what it actually checks, with behaviour unchanged.

The sizing code for the search results computes a boolean by comparing `_form.ActiveControl` with `_form.ProjectNumberTextBoxControl.TextBox`. It then uses that boolean to decide whether the list may be shown. The name `isProjectSearchResultsContainerControlTextBoxFocused` suggests the results container holds a text box, or that the container's focus matters. Neither is true: the comment right below says the list only shows while the search text box has focus. So the name contradicts the check it labels. I'll rename it to `isProjectNumberTextBoxFocused` at its declaration and at its single use in the `if`. The comparison, the nested `isProjectNumberJustSelected` and `isEmptyInput`/`isInputJob` condition, and the sizing all stay exactly as they are.

Alongside this, similar unclear locals elsewhere get clearer names: `re` becomes `textBounds` in the draw handler, and `jObj0` becomes `response` in the status helper. The variable is local, so nothing outside the method depends on it. Since behaviour doesn't change, no new test is needed. A compile and a quick check that the list still opens only while the text box has focus are enough.